The home and level scenes each repeat the same GeneralFunctions setup: detail label, sound/star/loading/light sprites, the rate dialog, and the exit and rate buttons. I want that shared setup defined once, so both scenes stay identical and a future change touches one spot.

Both scene builders fill in the same GeneralFunctions fields. They set detailsTxt from the canvas and load the sprite arrays with the counts sound_button_ 4, star_ 4, loading_ 4 and light_ 2. They assign _ratedialog and wire ExitYes/ExitNo to gameExit, rateUsBtn to buttonClicked with a hide of rate, and Rate_Later through Kit.Close. HomeScene does all of this in one block. LevelScene splits it: the fields are set early, and the exit and rate buttons are wired further down among the panel buttons. Copies like these drift, so I am moving the whole set into one Kit helper that takes gf, canvas, rate and exit.

Scene-specific work stays in each scene. That covers popupBG, the empty level arrays, the sound, music and light buttons, and the pause and complete panels. In LevelScene the exit and rate buttons are now wired earlier than before. I don't expect that to matter, but I still need to check that nothing in the later panel setup relies on that order. A test should build each scene and confirm the four sprite arrays have their expected lengths, _ratedialog is the rate object, and the exit and rate buttons each exist and are wired only once.